In the desaturation trend view, when there is no desaturation signal or it has no sessions, the results panel keeps showing the minimum and average from the previous update. Clicking the minimum still jumps to an old time. Those values should be cleared to "no value" in that case, and the minimum should stop being clickable, so stale results are never shown.

UpdateResultValues works out the ODI color and then returns early when _desaturationSignal is null or has zero sessions. That early return skips base.UpdateResultValues, and the comment there admits it leaves the previous minimum and average in place. _minValue, _averageValue, their colors and _minValueTime all keep whatever the last recording or range produced. ResultViewMouseDown and CanClickResultsTooltip check only _minBounds. A click on the stale minimum therefore still calls SetSyncTime with an outdated _minValueTime.

I'll reset the state before the early return. Both values go to -1, both colors to Color.LightGray, and _minValueTime to DateTime.MinValue. I also clear _mouseInMin so no hover highlight is left over. Resetting at that point, instead of only inside the return branch, means the normal path starts clean and then fills the values in. I'm assuming -1 and LightGray are how the drawing code shows "no value"; that still needs a check. Both click handlers should also require _minValueTime != DateTime.MinValue. A test should load data, then clear the signal, and check that the minimum and average are cleared and the minimum area is neither clickable nor a sync target.